The Minerals window does not list minerals properly. Its grids should load from the EconMin2 table, and the code's own comments say they fill from EconMin2, but the queries in the Minerals form and in the shared module ask for a table named EconMin32. The grids also need to stay in alphabetical order by mineral name after loading, after a filter is applied and after edits. The record count shown under each grid should match what is listed. Without this, users cannot browse or search the mineral list.

Right now every fill in the Minerals form and in Module1 selects from [EconMin32] and orders by [Mineral Name]. The form's comments call this the EconMin2 grid, so the table name is wrong and has to become [EconMin2] in both places. After binding, each spot then sets BindingSource1.Sort or BindingSource2.Sort to "Mineral Name". The column name has a space in it. BindingSource probably parses its sort string by splitting on spaces to find an optional ASC or DESC. If so, it would read "Mineral" as the column and "Name" as a direction, and either throw or never apply the sort. Where an error handler covers that code, the rest of the refresh could also be skipped.

I will set the sort on the underlying DataView instead, with the name in brackets: CType(BindingSource1.List, DataView).Sort = "[Mineral Name]". DataView accepts a bracketed column name with spaces. It also keeps that order when BindingSource.Filter later sets the view's RowFilter, which is what the comment about filters and edits relies on. I could rename the column so it has no space, but that would touch the database and every query that names it. The cast assumes the BindingSource is bound to a DataTable or DataView, so that List is a DataView. I still need to confirm that for both binding sources. One side effect is that BindingSource.Sort no longer reports the order, so nothing should read it back.

The same fix is needed at every site: both grids on load, both filter routines in the form, and the matching Module1 routines, including the two column-setup blocks. A test should load the form with no error, show both grids sorted by mineral name, and after a filter still show sorted rows with the count text matching BindingSource.Count.